Adding a new decoder device briefly writes its Ethernet user name and password to the database in plain form. The stored row should only ever hold credentials encrypted under the device's id. The encrypted values written afterwards should stay as they are.

Right now `GetDecoderRow` copies the plain user name and password into `row`, and that row goes straight to `DataAdapter.DecoderAdd`. Only afterwards are `EthernetUsername` and `EtherNetPassword` overwritten with `Encrypt(device.Id, ...)` and written again by `DecoderUpdate`. The ordering itself can't change, because `Encrypt` is keyed on the id that the insert returns. So I can't encrypt up front. The simplest fix is to blank both fields just before `DecoderAdd`, then fill them with the encrypted values as before. I'll also reword the comment, which currently describes the plain values being replaced.

Using empty strings assumes the columns accept them, which is probably fine since they already hold strings. If the later `DecoderUpdate` fails, the row is left with empty credentials rather than plain ones. A test should record the field values at the moment `DecoderAdd` is called, not just the row reference, because the same object is mutated afterwards. It should check those values are empty and that `DecoderUpdate` receives the encrypted ones.